In BipedRig's finger-clearing code, the side-specific thumb-metacarpal and pinky-tip nodes are found with explicit static calls to BodyNodeExtensions.GetSide. Elsewhere, finger code calls BodyNode helpers as extension methods. This spot should read the same way, with no change in behaviour.

Before the finger bones are extracted, BipedRig removes every finger node on one side. It gets the two ends of that range by passing BodyNode.LeftThumb_Metacarpal and BodyNode.LeftPinky_Tip, together with chirality, to BodyNodeExtensions.GetSide. It then loops from the first end to the second with <= and removes each node from rig.Bones. The result is correct, but the static-call form stands out next to newer finger code, such as the pose helpers that call GetFingerSegmentType directly on a BodyNode. Going by the class name, GetSide is probably an extension method. I still need to confirm it is declared with `this`; if so, calling it on the node compiles to the same call.

This is only a change in how the call is written. The removal loop, the order of the range and its inclusive bounds all stay as they are. I am not rewriting the loop or adding a helper for the range, because that would go beyond a readability cleanup. An existing or simple test should show that for both left and right chirality, no node from the side's thumb metacarpal to its pinky tip remains in Bones after clearing. It should also show that later Bones.Add calls do not hit existing keys.